The log viewer no longer builds against the updated filter and reader interop API. Its enum members have been renamed, and some properties are now reached through get/set methods. Every caller needs to use the current names so the project compiles and string-filter matching behaves as it did before.

In this file, when a string-filter list item is turned into match-mode flags, the code uses LogFilterOnString.EMatchModeFlag.kMatchModeFlag_IsRegEx and kMatchModeFlag_IsCaseInsensitive. The enum now exposes eMatchModeFlag_UseRegexp and eMatchModeFlag_CaseInsensitive, and other callers are being moved to those same names, so the old references probably no longer resolve. The fix is a straight rename. The logic stays the same: "Yes" in the regex column sets the regex flag, "No" in the case column sets the case-insensitive flag, and validation still runs only when the regex bit is present. I considered casting to integers instead, but that would hide the meaning and break quietly if the values moved.

The "Yes"/"No" strings in this file have to stay in step with the code that writes and reads these columns elsewhere. A useful test round-trips a regex, case-insensitive entry through save and load. It should check that both flags come back and that an invalid regex is still rejected.